The validation routine for this element reads its two array entries, the colorant table and the URL list, using loop variables called arrayCount0, n0, off0, i0, arrayCount1, n1, off1 and i1_all. These names say nothing about what they hold, and arrayCount0 is not even a count. That makes the method hard to review and maintain. Give the locals names that describe their contents, and keep the validation behaviour exactly as it is.

The method first reads EntryCheckSum and then EntryColorantTable. If the array is not null, it takes its Count. Inside a try, it sets mEntryColorantTable.ValidationContext and indexes every item so that a bad name shows up while the context is set. The finally block clears the context again. EntryURLs is handled the same way, except that each non-null item has Validate(validation) called on it. The trouble is only the naming. The locals hold the array itself, the array's count, the loop index and the current item, but names like arrayCount0 and i1_all hide that.

I will rename only the locals: colorantTable and urls for the arrays, count for the lengths, i for the indices, and colorant and url for the items. The two blocks sit in separate if-scopes, so I can use count and i in both without a clash, and the number suffixes become unnecessary. I keep the unused colorant local because indexing the item is the check itself. Dropping it, or changing it to a discard, could look like an invitation to remove the read. The null checks, the try/finally context handling, the bounds (i < count) and the validation.Start calls stay as they are. No other file refers to these locals. Existing validation tests should pass unchanged. A useful test to confirm this would check that a null URL item is skipped and that the context is cleared after an exception.